The launcher screen moves on to the next screen as soon as the app's start-up finishes, but the advertisement fetch that start-up kicks off may still be running. The launcher could then show a stale or missing stored advertisement. The launcher should wait until that fetch has finished before choosing where to go.

Today the launcher's background task calls AndroidApp.WaitInit and then posts GotoNext to the UI thread. WaitInit only covers the start-up itself. Jobs that start-up launches through TaskHelpers.Run, such as the advertisement fetch, keep running on the pool. So GotoNext can read the stored advertisement before the fetch has written it. I don't want the launcher to know about the advertisement code, so I'll make TaskHelpers.Run remember the tasks it starts. A new WaitRunning call then snapshots that list under a lock and waits for all of them. It swallows faults through ContinueWith, so a failed fetch doesn't throw on the launcher thread.

The edge cases follow from that design. Only jobs started before WaitRunning are waited on. Completed tasks are pruned on each Run, so the list stays small. A job started later with RunLong is not covered, and I should check that the advertisement fetch really goes through Run. The launcher calls WaitRunning right after WaitInit, still on the background task. A test should check that the launcher reaches the advertisement only after the fetch has stored it.